On the user edit page, entering 0 as the number of days for password renewal is not stored. Also, once a password reset is requested, every later save of that user on the same page resets the password again. Zero should be saved, and a reset should happen only once per request.

When saving a user, the update builds dias_renovar_senha from vTxtSenha1_Text. An earlier branch, whose condition I still want to check, writes a literal 0. The parameterized branch only runs when int.Parse of the text is greater than 0. So a typed 0 that reaches this else-if matches neither branch, and the column is left out of the update. Widening the comparison to >= 0 lets 0 go through the same parameter path as every other valid value. I prefer that to adding another literal-0 branch. Negative input is still skipped, and non-numeric text still makes int.Parse throw, as it does today.

The second problem is ViewState["resetar_senha"]. It is checked after the update and calls resetarSenha(), but nothing ever clears it, so it survives postbacks. I will remove the key right after the reset runs. A test should save with 0 days and confirm it is stored, then save the same user twice after one reset request and confirm the reset happens only on the first save.